When the payment list opens the export dialog (FrmExport) as a non-modal window with Show, pressing "Kapat" does nothing and the window stays open. Kapat should close the dialog in both cases, whether it was opened with Show or with ShowDialog, so users are not left with a window they cannot close.

FrmExport sets CancelButton = btnKapat. That closes a dialog shown with ShowDialog, because the form sets DialogResult to Cancel. A form opened with Show ignores that result, so clicking Kapat does nothing. The payment list opens the dialog through BarButtonItem4, probably with Show, so users hit this. I add a Click handler on btnKapat that calls Close only when Modal is false. The modal path keeps relying on Cancel, which avoids closing the form twice or changing what ShowDialog returns. Making every caller use ShowDialog would block the list, so I don't do that.

The existing list test gets an extra step. It clicks BarButtonItem4 and waits, finds the open FrmExport, clicks the button whose text is "Kapat", and waits again. Then it checks that no FrmExport remains in Application.OpenForms.